When a multi-frame image is read with CheckBox1 ticked, each frame is saved as a numbered JPEG such as 1-scan.jpg. Under Mono on Linux the program builds the path with backslashes, so the save goes to the wrong place or fails. The per-frame JPEGs should be written into the local folder on every platform.

In the multi-frame branch, the frame save joins l_local_folder, "\", the frame number plus one, a dash, and the source name without its extension, then passes that string straight to pctSource.Image.Save. On Windows this is fine. On Mono, "\" is not a path separator, so the whole string probably becomes one odd file name, or the folder cannot be found. The program uses the backslash throughout for building paths, and changing every join is too broad. So I am converting only at the point where the path reaches the file system, applying Replace("\", Path.DirectorySeparatorChar) to the finished string. On Windows this does nothing.

The results-image save and Bitmap.FromFile get the same conversion elsewhere, so the handling is consistent across files. A backslash inside a real file name would also be converted, which is acceptable here. A test should read a multi-frame TIFF with CheckBox1 ticked and check that files like 1-name.jpg and 2-name.jpg appear inside the local folder. It should also check that a single-frame image saves nothing on this path.